PlaceManager in the Il2CppPlaceRule namespace does not build. Its static constructor fetches the native handles for every field and method once, but the members it stores them in are never declared. The file also imports a group of Il2CppInterop namespaces it doesn't use, some of which may not resolve. SunGatlingPuff, SuperGatling, StarTorch, SuperCherryShooter, SunCabbage and SunStar have the same problems. I need PlaceManager to compile again with the imports it actually uses, so its rules, GetRules, CanPlace and GetLayer work at runtime as before.

Right now PlaceManager's static constructor resolves, in one pass, the native class, the handle for each rule field (iceRoadRule through emptyFlyRule, plus rulesByPlant), and the handles for Reset, GetRules, CanPlace, GetLayer, CreateRules and the constructor. The doc comment above it says this. The wrappers then use those stored pointers. But the class never declares the static members those assignments target, so every reference to a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name is an unknown identifier and the file fails to compile.

The fix is to declare one private static readonly pointer per handle, named exactly as the constructor and wrappers use them. That gives 24 field-info pointers and 6 method-info pointers, with the overload-encoding suffixes kept as they are: for example, CanPlace_Public_Static_Boolean_Int32_Int32_PlantType_0 and GetRules_Public_Static_IReadOnlyList_1_IPlantPlaceRule_PlantType_0. readonly fits because the only writes happen in the static constructor, and the compiler allows those. I will put the declarations just above the constructor, the same place the sibling classes use, so the layout stays consistent.

This file has no using System, unlike the sibling files. So I will write the type as System.IntPtr rather than add a using just for this. That keeps the import list minimal. Alternatively I could move these declarations into the other partial part of the class, but I don't know whether that part exists for PlaceManager. Keeping them next to the code that assigns them is the clearest choice.

The imports also need trimming. Il2CppInterop.Runtime.Attributes, the VersionSpecific Class, MethodInfo, Type and FieldInfo namespaces, and InteropTypes.Fields are not referenced by anything in the body that relies on them. They can go. Whether any of them fail to resolve against the referenced Il2CppInterop build still needs a check; either way, removing them is harmless. The sibling files lose the same set except InteropTypes.Fields, plus Il2CppInterop.Common and the other VersionSpecific namespaces. I will keep Il2CppInterop.Common.Attributes, Runtime, InteropTypes, Arrays, Runtime.Runtime, and the Il2CppSystem collections and reflection imports, since the wrappers probably use them.

There is one edge case: name hiding. SuperGatling derives from SuperSnowGatling, and its copies need the new modifier because the base apparently exposes identically named pointers. The other siblings don't need it. PlaceManager derives from Il2CppSystem.Object, and a name like NativeMethodInfoPtr__ctor_Public_Void_0 could collide with something visible there. I expect the base's copy to be private and therefore not hidden, but I'll confirm that no hiding warning appears rather than add new by reflex. The siblings each get their own small sets: SunCabbage gets its GetBulletType, OnCreate, OnMove and constructor pointers, SunStar gets AnimShoot, SetBullet, Update, Shoot and constructor, and so on. Other classes with the same gap probably need the same treatment and are worth sweeping.

For verification, the first test is that the project builds with no unresolved identifiers or hiding warnings. At runtime, touching any PlaceManager member should run the static constructor exactly once and leave every stored pointer non-zero. Reading a rule field such as stoneRule should return the live object. Calling CanPlace and GetLayer for a known plant type should match the game's own behaviour. Because the constructor does all the lookups up front, a single wrong name will fail on first use, and the test should make that failure show up rather than return a null pointer without any error.